After a punch is captured, the button lockout that should start at that moment is anchored to the punch's recorded date, which carries no time of day. A restored punch clock then computes the wrong lockout. The lockout should run from the actual moment of the punch, including after the view model is rebuilt.

Right now the handler sets _recentPunchDateTime from Convert.ToDateTime(punch.ActualDateTime). That value holds only the date, so the stored time is midnight rather than the moment of the punch. The state is also saved through StateHelper.Instance.SetPunchclockState before CanPunch is set to false. Any view model rebuilt from that saved state probably sees an old lockout start, and may also see CanPunch still true.

I am taking the time from DateTime.Now, because the lockout is armed at this moment. I am not trying to combine a time with ActualDateTime, because the field has no time part to supply. I am also moving CanPunch = false ahead of the save, so GetState captures the locked state.

A test should capture a punch, rebuild the view model from the saved state, and check two things. RecentPunchDateTime should be close to now, not at midnight, and the restored state should have punching disabled.